The helpers that turn gRPC participant messages (LocalParticipant, RemoteParticipant) into our OneHubParticipant model are named as if they did the opposite: they read "convert to gRPC" when they really convert from it. Every caller in the voicemail service, the journal and fax mapping and the call service reads backwards, which is confusing and makes mistakes easy. The naming should say which way the data goes, in line with other helpers such as ConvertFromGrpcTimestamp. Behaviour must not change.

In OneHubUtils, both overloads of ConvertToGrpcParticipant take a gRPC LocalParticipant or RemoteParticipant and return a new OneHubParticipant. The local one passes null as the user id. The remote one passes remoteParticipant.UserId?.Id. So the data flows from the wire type to the domain type, and the name says the reverse. Nearby helpers like ConvertFromGrpcTimestamp and ConvertFromGrpcVoicemail already use the "From" direction for this kind of mapping, so the participant helpers are the odd ones out.

I'm going to rename both overloads to ConvertFromGrpcParticipant. I'm not adding a correctly named wrapper and keeping the old name, because that would leave two names for one thing. The methods are internal, so the rename can't reach outside callers. Then I'll update every call site. In this voicemail service that means GetVoiceMailsAsync, the voicemail-created event handler and ConvertFromGrpcVoicemail, all of which call the extension on LocalParticipant and RemoteParticipant. Elsewhere it means the journal and fax mappings in OneHubUtils and the call service, which calls the methods statically through OneHubUtils. Overload resolution stays the same because the parameter types don't change. Anything that still uses the old name, including tests, needs a look, and the compiler will flag it.

No logic changes. The null user id for local participants, the number normalisation comments and the replacement semantics in the call service all stay as they are. The same batch also swaps a literal group filter in WcfCallListApi for a named constant, which is unrelated here. A test should pin that the converted local participant has a null user id and the remote one carries UserId.Id, with Name and Number copied through.